Windows whose prefab settings mark their depth as static should not change the shared sorting-order counter. Today, destroying such a window still lowers the counter by one step. Later windows then get a sorting order that is too low and can end up behind windows already open.

The window manager keeps currentDepth, starting at 20. Sorting orders rise by depthStep from there, so the first window gets 21 and the next gets 22. In OnWindowDestroy, every destroyed window subtracts depthStep from instance.currentDepth with no condition. A window configured with settings.depthIsStatic probably never took a slot from the counter when it was shown. If it gives one back on destroy, the counter drifts downward. The fix is to guard the decrement on !win.settings.depthIsStatic, so the counter goes down only for windows that pushed it up. I also need to update the summary comment to say so. The unsubscribe from OnDestroyEvent and the rest of the cleanup still run for every window.

The test should show and hide a static-depth OkCancel window and wait for it to be destroyed. It should then check that the next normal window still gets 23, the value it would get had the static window never been shown. I should check that the show path skips the increment for static windows. If it does not, this guard alone would leave the counter unbalanced.